The parameter and local names in the installed-program scanner are misleading and slow down anyone reading or changing it. FindUninstallKey takes a product code under a meaningless name. FindInstalledProgram and SearchRegistryMatches both call a parameter "publisher" that is not a publisher. CountWords has a bare boolean "b". The result dictionaries in SearchRegistryMatches are called "possibliKeys" and "possibliKeys1". Please give these names that say what they hold, and keep every lookup, score and return value exactly as it is, so the matching rules can be read without tracing each variable.

The scanner's matching logic is hard to follow because its names describe the wrong thing. Take SearchRegistryMatches. It gets an array named patterns that holds registry value names, "Publisher" and "InstallLocation". It also gets a string named publisher, which is the text it looks for inside those values. Publisher hits go into possibliKeys1 and InstallLocation hits go into possibliKeys. A third dictionary, keysWithMatches, is allocated only to be assigned one of the other two just before a return. Elsewhere, FindUninstallKey's argument NewMenuOptio is the subkey name added to the Uninstall paths, which is probably a product code. BuildSingleMatch calls its subkey list MachineSubKeys even when scope selects the CurrentUser hive. CountWords hides its strip-version switch behind "b".

I want to rename without changing behaviour. The new names are productCode, subKeys, iconPath, stripVersionText, valueNames and searchText, plus publisherMatches and locationMatches for the two result sets. In FindInstalledProgram the second argument is also called publisher. Going by how it is used, it looks more like a working directory, so I'll name it workingDirectory. I still need to confirm that against the callers, because a wrong new name would be worse than the old one. The valueNames array there gets the same rename as the parameter it is passed to.

The only structural change is dropping keysWithMatches. Each branch can return publisherMatches or locationMatches directly. The fallback can return the result of ProgramFinder.FindMatches directly too, instead of storing it in possibliKeys first. The alternative would be to keep one result variable, but that suggests state which the code does not have. Before I remove keysWithMatches, I need to check the catch block at the end of SearchRegistryMatches. If it returns or logs keysWithMatches, that path must keep returning an empty dictionary instead of failing to compile or changing to null.

I am not changing the matching semantics. The precedence stays as it is: Publisher hits first, then InstallLocation, then the UninstallString fallback. So do the case-insensitive Contains test, the case-sensitive Replace that builds the dictionary key, the continue inside the switch, the score of CountWords(searchText, false) plus the icon bonus, and the in-place Array.Sort in BuildSingleMatch. All of these stay, and the doc comments are updated only to use the new names. Any questions about that behaviour belong in a separate change where they can be reviewed as behaviour.

These are public static methods, so renaming their parameters can break callers that pass arguments by name. That includes calls such as FindInstalledProgram(publisher: …) or CountWords(b: …), whether they live in this assembly or in a caller built against it. I need to search the project for named-argument calls and update any I find. Positional callers are unaffected. The NoInlining attributes and signatures are otherwise unchanged, so anything that looks these methods up by name should still find them. If anything reflects over parameter names, though, that still needs a look.

For tests, I want the outputs pinned, not the internals. Registry subkeys where both a Publisher hit and an InstallLocation hit exist should return only the Publisher set. With only InstallLocation hits, that set should come back. With neither, the result should equal what ProgramFinder.FindMatches returns for the same input. CountWords should still give 3 for "a  b" with the flag false. FindUninstallKey with an empty productCode should take the same path as before. A null-root or exception case in SearchRegistryMatches would confirm that removing keysWithMatches did not change what the error path returns.